In the generated game data, wildlife exists only as data. Every animal species is defined, but no swimming animal ever shows up in the world. The wildlife pool has no prefabs to spawn, and every species is marked as having no art asset. Because of this, a hunting submarine has nothing it can search for, chase or catch, and nothing can be carried back to a cloning lab. Swimming species should appear as clickable fish that move at their defined speed, so the hunt-and-clone loop can be played and tested from start to finish.

At present, BuildWildlife builds each AnimalDefinition through the local Animal helper. The helper sets hasArtAsset to false for every species, including those whose objectPoolableType is a swimming type. After that it builds the crew bodies and the affectors and assigns species to biomes. Crew have pooled bodies in CrewBodies: each is an ObjectToPool prefab with a clickable component, a NavMesh agent and an animator. Animals get nothing like that. The wildlife pool manager's allPrefabs therefore has nothing to instantiate. With hasArtAsset false everywhere, the spawning side probably treats every animal as purely abstract.

What I need is a body per species, in the same order as the animal list. The scene setup can then hand that list to WildlifeObjectPoolManager.allPrefabs, and the list will line up by animal ID. I will add a static AnimalBodies array beside CrewBodies. I will fill it from animals.Select(AnimalBody) right after BuildCrewBodies, which is before the biomes take their species lists. Each body is a Prefab named after the species with spaces removed. It carries these components: ObjectToPool, AnimalClickableObject, a Pathfinding.Seeker, MovingObjectPathfinding, Animator and BoxCollider.

Inside the builder I wire the references that the pool functionality and the clickable object will read. I set the clickable object's movingObjectPathfinding and also its aIPath to the same component. I set maxSpeed to the species' maxAnimalSpeed so each fish paths at its own speed. The animator comes from the object, animalVisualObject is the "Body" renderer, and objectName is the localisation key. I also set the back-reference ObjectToPool.animalClickableObject, which the new WildlifeObjectPoolFunctionality relies on when it initialises and returns animals. The collider is elongated to 1×1×2 so it fits a fish shape. The layer is "ClickableObject" and the tag is "Fish", which the hunting submarine's search probably filters on. This still needs a look.

I could have made one generic fish prefab and shared it. But the pool looks things up by animal ID, and speed and name differ per species, so one prefab per species is simpler and matches how allPrefabs is indexed. It also follows the existing crew-body pattern instead of inventing a new one.

The edge case is ocean-floor species. They should not become swimming art objects. So hasArtAsset becomes true only when the species' type is not ObjectPoolableType.OceanFloorType. They still get a body in the array so the indices stay aligned. The other changes that go with this are small: the scene wiring of WildlifeObjectPoolFunctionality onto the ObjectPoolController, and the fix to RetrieveActiveObject so it matches active objects instead of inactive ones. There is also a steel cost for the NULL hunting submarine so one can be built at all.

A test should start a new game, place a cloning lab and a vehicle bay near the hub, and build the hunting submarine. First it should assert that some animals have active animal objects, which proves these bodies spawn. Then it should wait until the hunter captures a fish. At that point it checks three things: the caught animal is the target, it is in the caught state, and it is parented to the capture transform. Finally it checks that the submarine heads to the lab and brings the fish within 8 units of it.